The monthly login client test checks the calendar title, the award detail, the award record and the bag count. It never confirms that the player sees the reward popup. The test should also assert that the popup appears and shows the correct day-one reward message, so a broken notification gets caught.

Right now the test picks the first day's entry from _MONTHDATA_ for the current month, which is the entry whose id % 100 == 1. It asserts the MonthLogin title and award-detail labels. It then checks the database: there must be a single LOGIN_MONTH DB_AWARD_RECORD with Count 1, and the bag count must rise by ItemNum[0]. Nothing checks the PopupWnd the player sees when the reward is granted.

I'll add the popup check right after the label asserts and before the database checks. The popup probably opens asynchronously, so I first use game.Wait until PopupWnd.g_Instance is non-null, then read PopupWnd/m_MessageLabel. I compare it to the literal "Day 1: Skill Bookx1" rather than building the text from today.Item and ItemNum. A fixed string pins down the exact user-facing format, including "x1" with no space. The catch is that it assumes the first-day reward is one Skill Book in every month's data, so that assumption is worth confirming against the month tables.